UI tests cannot have a step that closes the main window. When a step closes it, the polling loop fails trying to reach the disposed form instead of ending cleanly. Scenarios that end by closing the main window should be testable and counted as completed.

RunMainForm starts the UI thread and waits for `created`. Then it polls every 200 ms, calling `form.Invoke` to evaluate the condition until the condition holds or `end` passes. If a step has closed the main window, `Invoke` on that form probably throws InvalidOperationException (the handle is gone) or ObjectDisposedException. That throw ends the test run with an error rather than ending the wait. I catch just those two exception types around the Invoke and break, because a closed window means there is nothing more to poll. Anything else still propagates. I don't pre-check `IsDisposed`, since the form can close between that check and the Invoke. I also double the deadline to `TIMEOUT * 2`, because scenarios with more steps, including a closing one, need longer before giving up.

Alongside this, the step runner gains a variant with a custom ready condition. Its steps with a null Done are treated as closing steps. It records whether the act actually disposed the form and counts that step as finished. A test should pin down that a final closing step returns the full step count and that the loop stops without an exception.